Several flows in the scenes we build for the player do not behave as in the game. The map has no Facebook connection button showing whether the player is linked. The fuel alert's "yes" opens the station instead of filling the tank, and bank or shop confirmations leave the alert open. Playing on low fuel shows no ad. The in-game freeze and slow boosters are missing. Answer order, the mirrored question, the shrink and swap perturbations, the chrono speed and the results music are not set up correctly. Each of these needs to work through real taps so the economy, social and gameplay tests can exercise them.

The builder currently makes the HUD with the shop buttons but no Facebook entry on the top bar, so nothing on the map can start `LoginHandler.FacebookLogin` or show its state. I'll put a button under "Camera/Anchor/Top" that calls it, and attach `MajOnFBConnect` with the three labels: offline, and the feminine and masculine "connected" texts. The social test reads that label before and after login. It expects "CONNECTÉE À FACEBOOK" after a restart, so the label has to follow the account state and not the button press. The invite button in the fuel popup calls `paf.ClickInvit` but has no invitation controller, so I'll add `FacebookInvitationController` to it. I still need to check that the controller finds what it needs on that object.

The fuel alert's "FuelBuyValidation" panel links to the Essence shop category today. It should buy the smallest tank directly. That call needs the shop, and the shop doesn't exist yet where the alert is built. So I'll drop the shop link there and add the "Yes" button after `BuildShop`. It will close the alert and call `ValidateFuelBuy` with an origin read from a `ShopCategory` on the button. As I understand it, `PopupHandler` sets that origin when it raises the alert, but I should confirm that before relying on it. The shop's own fuel and bonus confirmations, and the "go to bank" link, also leave the alert open, so each of them gets a `ClosePopup` as well.

The processing fade is attached to the "Processing" panel. The code that drives it probably looks it up with `GetComponentInChildren`, which skips inactive objects, so it misses the fade while that panel is hidden. Putting the fade on "PanelFond" of the purchase popup keeps it findable. A bank purchase that never completes must also leave `syntheAchat` closed and `ShopHandler.canInteract` true. The bank test checks exactly that.

Gameplay needs several things. The `ChronoScript` has no `scaleTime`, so I'll set it to 1. `BonusHandler` is added but has no buttons, so I'll add "Freeze" and "Slow" buttons that call the non-static freeze and cool methods. Each shows its remaining stock through `Value` with the freeze and slow HUD parts. The answer labels are numbered `i`, but the first choice must answer 1 to match how `GamePlay` restores them, so I'll use `1 - i`. The question's scale tween in group 1 currently has no target. It should go to (-1, 1, 1) so a reversed question shows mirrored. The decor shrink should target 0.6. The answer labels need two tweens: a group 0 squash for the switch that resets to its start when it finishes, and a group 99 shrink to half size.

Two smaller triggers complete the set. The "XFuel" play-anyway button needs an event trigger that shows a low-fuel ad. The score music should start when the results' stat item finishes its group 0 slide. I'll hook `LaunchSequence` onto every group 0 tweener there, not just the first one, so no variant is missed.

Tests should buy the small tank through both the station and the alert, then check fuel, capacity and gold locally, in the database and on the server. They should also confirm the alert closes after each confirmation, log in through the map button and check the label change, invite once from the fuel popup and see a second invite of the same friend refused, and check answer IDs, booster stock labels and the mirrored question in a level.